The lock client no longer builds against the current communicator library. That library now uses string subjects and a typed message kind. It has renamed its connection events, its send and shutdown methods, and the properties that carry a message and its request correlation id. The client also still imports a remoting namespace that the newer runtime does not provide. I want the client updated to the current library surface, with the same behaviour as before: requests go out, replies are matched back to the waiting caller, and unsolicited server messages are still raised to subscribers.

Today the client wires itself to the communicator through `Connected` and `Disconnected` events typed as `EventHandler<EventArgs>`. It shuts down with `Stop()` and sends with `SendMessage`. Each request is built as a `Message` with `Subject = (int)subject` and a raw `Type = 1`. Replies come back as `CommandEventArgs` whose payload sits in `Command`, and `ServerCommunicator_MessageReceived` correlates them through `Command.ReceiveId`. None of those names exist on the communicator any more. It now exposes `ServerConnected` and `ServerDisconnected` as plain `EventHandler`, plus `Send`, `Disconnect` and `MessageReceived`. Its `Message` has a string `Subject`, a `MessageType` enum and a `RequestId`, and `CommandEventArgs` carries a `Message` property. The `System.Runtime.Remoting.Messaging` using is a leftover that nothing in this file relies on, and it will not resolve on the newer runtime, so it goes.

This is a mechanical port, and I keep the flow of the client exactly as it is. I do not rework the request/response bookkeeping, and I do not switch to a callback style, even though a message-received callback delegate now exists in the library. The `_requests` dictionary keyed by the sent message's id, the `GetResponse` wait, and the timeout path all stay the same. Only the names they touch change. Keeping the structure means any behaviour difference after this is down to the library, not to me.

For the subject, I send `subject.ToString()`. This puts the enum member name on the wire in place of its integer value, so the names must match what the server dispatches on. The `Subjects` enum members are also being shortened in the same effort (for example `System_Authentication_Handshake` becomes `Handshake`, and `Lock_GetKey` becomes `GetKey`). I update every call site here to the new member names. Whether the server expects exactly these strings still needs a look on that side, because a mismatch would show up only as requests that never get answered. The message kind becomes `MessageType.Request`, whose enum value is 0; the raw `1` would now be `Response`.

Replies deserialize from `message1.Data`, which I cast to `string` before passing it to `JsonConvert.DeserializeObject<T>`. The `Message` constructor takes data as a string, so the cast is probably redundant, but it keeps the call unambiguous whatever the property's declared type turns out to be. The null check on the reply stays. A timeout or failed send still yields `default(T)`, so callers of `GetKey`, `Login` and the rest see the same null or false they saw before. I leave the data-bearing overload's `data.ToJSONString()` as it is.

In the receive handler, the routing rule carries over. A message whose `RequestId` is `Guid.Empty` is unsolicited and gets re-raised through `MessageReceived`. A non-empty id that matches a pending entry in `_requests` fills that slot, and ids with no pending entry are dropped silently as before. `Stop()` calls `Disconnect()` and then clears the field, as it cleared it after `Stop()` before. The connect and disconnect handlers need their signatures to fit `EventHandler`. Their parameter is `EventArgs` either way, so they probably need no change, but I will confirm that when compiling.

A test should pin down the wire shape and the routing. An outgoing request should carry the enum name as `Subject` and `MessageType.Request` as its kind. A reply whose `RequestId` equals the sent id should complete the matching call and deserialize its JSON data into the expected type. A message with an empty `RequestId` should surface through `MessageReceived` and not be treated as a reply. A send that returns false, or a reply that never arrives, should still give the default value without throwing.